The mutual-aid (共济) form has misspelled and unhelpful local variable names. `contentpPeram` holds the expContent / request body, and `contentpPeram1` wraps the S2101 request. The same kind of noise runs through the other insurance modules: typo'd step names, two-letter scratch names, and numbered names that do not match the service code. Each is hard to read and easy to mix up with the others.

These locals should get clear, correctly spelled names so the request-building code reads plainly. The requests sent to the centre must stay exactly the same, including every field name and value.

In `mutualAid`, a dynamic JObject named `contentpPeram` holds only `card_token` and is then added to `data` as `expContent`. A second object, `contentpPeram1`, wraps `data` under the key "data", and its string form goes to `InvokeCenterServiceOfMutualAid("S2101", ...)`. Further down, in the S2102 block, a separate local that is also called `contentpPeram` is built from the selected row of `dtSettlInfo`: `mdtrt_id`, `psn_no`, `setl_id` and an empty `expContent`. It is then cast to JObject and placed under "data" in `jo`. The misspelling is only part of the problem. The names add no meaning, and `contentpPeram` against `contentpPeram1` suggests the two objects are related when they play different roles.

I plan to rename `contentpPeram` to `contentParam` in both places and `contentpPeram1` to `inputParam`. That last name matches the outer-request wrapper name already used elsewhere in the codebase, for example around the 2201 call. I considered merging the wrapper into one helper or reusing `jo` in both methods. That would change structure in a pass that is meant to touch only names, so I am not doing it.

There are a few edge cases. The S2101 local is declared at method scope, outside the try, and the S2102 one is declared inside its own block. They are in different methods, so giving both the name `contentParam` does not clash. `contentParam` stays `dynamic`, because member assignments such as `contentParam.card_token` rely on dynamic dispatch over JObject, and the cast `(JObject)contentParam` must stay. The renames have to be complete within each scope, or the build fails. That means the `data.Add("expContent", ...)` reference and the argument to `InvokeCenterServiceOfMutualAid` must be updated too. None of the JSON keys change: `card_token`, `expContent`, `data`, `mdtrt_id`, `psn_no`, `setl_id`. The service codes S2101 and S2102 also stay as they are.

The same cleanup is happening in sibling files as part of this pass: `setp05110001data` becomes `step05110001data`, `tt` becomes `joRequest`, `data8_1` becomes `data1101`, and a stale comment about "line 230" gets reworded. Those files still need a look so that every use is updated. As for tests, the behaviour to pin is that the JSON strings passed for S2101 and S2102 are byte-for-byte identical before and after, given the same `dtSettlInfo` rows and `card_token`. Probably the easiest way is to capture the string passed to the centre invoker.